The UI scale file's encrypt and decrypt calls use a bare `Services.Security.EncryptionService` prefix. That prefix is fragile now that the application exposes a static `Services` registry, and it may resolve to the wrong symbol. The saved scale must keep reading and writing exactly as before.

Today `UiScaleService` saves the scale by encrypting the payload with `Services.Security.EncryptionService.EncryptString` and writing it to `ScaleFilePath`. It loads by reading that file, decrypting it, and parsing an int that must be at least 0. The prefix `Services` is relative. `App` now has a public static `Services` property of type `ServiceLocator`, so a bare `Services` can probably bind to that member instead of the `EvmeRen.Services` namespace, depending on where it is written. That either breaks the build or ties the call to name-lookup rules. Fully qualifying as `EvmeRen.Services.Security.EncryptionService` removes the ambiguity. A `using` alias would work too, but full qualification is the smallest local fix.

Nothing about behaviour changes. The payload format, the swallowed exceptions, and the validation of the stored value all stay as they are. The same relative prefix appears in `SoundAssetProvider`'s marker read and write, so I qualify those as well. Other files with a bare `Services.` still need a search. A test should round-trip a stored scale value, including the 0 "Automatic" sentinel, through save and load.